The map-editing commands (project member, stage and task) can appear enabled before any project is opened, so they seem usable when there is nothing for them to act on. They should be disabled in that state, and the project command tests should check this too.

The query-enabled handlers for these map commands only set pEnabled to False inside their outer condition, in the Else of the inner check. When the outer condition fails, probably because no suitable document or map is active, nothing assigns pEnabled, so it keeps whatever it held before. That is the cause. Giving each outer If its own Else that sets pEnabled to False makes every path assign a value. I prefer this to resetting pEnabled once at the top of each handler, because it keeps the existing If/Else shape. I still need to confirm that the three handlers I change belong to cmdProjMem, cmdStage and cmdTask.

In the test, the onMap lambda is currently declared only after a project is opened. I am moving it up to the no-project section and asserting {False, False, False} there. The later assertions stay as they are: still all False once Alpha is open, and then True for cmdProjMem only after cmdOrgChart_Click.